When the tax declaration (ToKhai_Thue) is run for a period that crosses a year end, the adjustment amounts entered per month for line [37] need to come from the months on both sides of the year boundary. We want a test proving that the line sums both years' months correctly.

ToKhai_Thue reads monthly amounts from TB_TKTHUE, which is keyed by MACHITIEU, NAM and THANG. The likely risk is a filter that compares year and month separately. If the query keeps month between the start and end months while year lies between the two years, a November 2016 to February 2017 range finds no month that is both at least 11 and at most 2. December 2016 and January 2017 would then be dropped. I am not sure yet what the query does, so the fix has to be checked in the reporting code. The correct comparison probably treats year and month as one ordered value against the period bounds.

The test adds to the existing declaration test. It inserts 1000 for code 37 in December 2016 and 2000 in January 2017. It then reads the sheet for 1 November 2016 to 28 February 2017 and asserts that [37] equals 3000. Because both months are inside the range but on opposite sides of the year, a separate month filter would fail this test.